The UserSelection dialog no longer builds because it still uses the old logger level and OK-label identifiers, while the rest of the dialogs are moving to the new logging and label names. The dialog should compile again and log and label its OK button like its sibling dialogs.

In its constructor, UserSelection checks _mainStack and _okButton. If either is null, it logs through EvlerioLogger.Log with EvlerioLogger.ERROR and returns. Otherwise it sets the OK button's content from EvlerioLabelTextID.OK and wires up OKButtonHandler. The logger and label identifiers are being renamed across the project. NetworkSelection and NetworkNeutrinoDeviceUI now use EvlerioLogger.LOG_ERROR, and NetworkSelection uses XIL_DIALOG_BUTTON_OK for its OK button. The old names in this file probably no longer resolve.

I'll just rename the identifiers: LOG_ERROR for the error log and XIL_DIALOG_BUTTON_OK for the button label. I won't add aliases for the old names, because the sibling dialogs are moving straight to the new ones. The null check and the message text stay as they are. Anything else in this file that still uses old logger levels or label IDs needs a look too. A test should check that the OK button shows the standard OK label and that a missing part logs at error level.